The console host and the test driver each poll `App.MainPage` on a timer to find out which page is on top. This misses page changes that happen between polls and duplicates the logic in two places. I want the host itself to report every page that appears, so the console can log `[page]` lines and the tests can follow along reliably.

Right now the console program loops forever. Every 200 ms it calls `FormsHost.Host.TopPage(app.MainPage)`, compares the result with the page it last printed, and writes `[page] Name` when they differ. The test driver does something similar: its `Top` property works out the top page from `App.MainPage` each time it is read. Polling like this can skip a page that appears and goes away between two samples. It also spins a thread for no reason. And it ignores cases such as switching tabs, where the visible page changes but the walk down from `MainPage` may not report it the way the tests need.

I'd rather have the host push the information. A call like `FormsHost.Host.Show(app, callback)` would invoke the callback whenever a page is shown. The console then prints from that callback and blocks with `Thread.Sleep(Timeout.Infinite)`, and `AppDriver` stores the page in a settable `Top`. That also lets me drop the `Xamarin.Forms` using in the console program. The host's navigation and tab hooks need work for this too, probably along with share and browser output. The tests should check that switching to another tab and back shows the expected page again and resets that tab to its root.